The wholesale report application services in the Wsm namespace each keep everything in one long class: the report SQL builder plus the totals expression, the default sort and the query-parameter mapping. This makes the SQL-building code hard to read and review. The three smaller overrides are buried under it, and they must stay in step with the SQL. I want each of these report services split, so the SQL builder stands on its own and the totals, sort and parameter logic sit separately. Every report must return exactly the same rows, totals, ordering and filtering as it does today.

Right now RptWholesaleItemClsQuerySeasonSummaryAppService is a single non-partial class derived from BaseReportAppService. It overrides GetSqlString to build the query. In the same body it also overrides GetSumSqlString, GetDefaultSort and GetParams. GetSumSqlString returns SUM expressions over the output aliases: sml_real_qty, sml_sub_amt, sub_tax_amt, tax_amt, real_qty, sub_amt, return_qty, return_amt, send_qty, send_amt, cost_amt and avg_amt. GetDefaultSort returns "season_no asc". GetParams turns the condition dictionary into SqlParameters. The sibling services, RptCustSaleQueryCusBrandAppService, RptCustSaleQueryDetailAppService and RptCustSaleQueryCusClsAppService, have the same shape. Their totals also recompute profit_per as a ratio of summed avg_amt to summed sub_amt.

The problem is not behaviour but layout. The SQL builder runs to hundreds of lines, and the overrides that depend on it trail behind. My plan is to make each service class partial and move the three overrides, text unchanged, into a separate part of the same class. The SQL builder then stays where it is, and the helpers are easy to find and review together.

The code does suggest another route. GetParams looks almost identical across these services, so it is tempting to pull one shared version up into the base class. I am not doing that. The keys differ per report: this one handles item_clsno, brand_no, season_id, year_no and ddlSheetType. The totals strings differ too: this report has no profit_per and uses sml_real_qty and sub_tax_amt where others use sml_qty and sub_amt_tax. The default sorts are not the same either: season_no asc here, sup_no or supcust_no elsewhere. A shared version would need per-report switches and could easily drift from each GetSqlString. Partial classes keep every report's exact text and only change where it lives.

The main risk is losing an override silently. If a moved method does not land in the other part, the build still succeeds and the base class implementation takes over. I still need to check what that base implementation does. So for each service I have to confirm the companion part exists, uses the same namespace and class name, and declares the same override signatures. The details to carry over exactly are these. A begin date that converts to null falls back to 1900-01-01. An end date that converts to null falls back to 9999-01-01. An end date on or after DateTime.Now.Date, with a supplied time, uses that time as the bound. Any other end date becomes 23:59:59 of that day. Every text filter is trimmed and gets a trailing "%".

Once the methods leave a file, some using directives may no longer be needed there. In the cus-brand service, the Common.Utils import can go because nothing left in that file uses it. The imports SqlParameter, JToken and List need are still used by GetSqlString's signature or body, or must be repeated in the new part. Other services across the project probably follow the same pattern and need the same split.

A test should pin down the behaviour that must not move. For a fixed condition dictionary and time, GetParams should return the same parameter names and values, including both date fallbacks, the end-of-day expansion and the "%" suffixes. GetDefaultSort should return "season_no asc". GetSumSqlString should produce the same alias set. A query run against a small fixture should give identical rows and totals before and after the split.